The set preview panel shows raw catalogue costs. Its set cost, its per-item costs and the summed item cost ignore the price adjustment that the shop lists apply and charge at purchase. The preview should show the same prices the player sees in the sets and items lists and actually pays, so the panel doesn't mislead.

Right now ItemPurchaseHandler fills the preview's SetCost label with the raw `cost`. It fills each sub-item's ItemCost label with the raw `item.Cost` and adds those raw values into `counter` for SumItemCost. The lists and the charge probably go through CalculateCost, taking an is-set flag and the id, so the preview drifts from them whenever a discount or markup applies. I will route the set cost through CalculateCost with true and the set id, and each item through CalculateCost with false and the item id. I will reuse the existing helper instead of duplicating its pricing logic, so all three stay consistent. CalculateCost probably returns a long, so `counter` becomes a long to accumulate without narrowing.

For the test, a hard-coded "200" only checks one raw number. I will instead assert that the preview's SetCost equals the Cost label on the set row. SumItemCost should equal the Cost label of the single row in CustomesTable. The detail row count should still be 1. That pins the preview to whatever the lists display, independent of specific values.